The social-share test breaks whenever the share copy or store settings change, even when sharing still works. It compares the Facebook, Twitter, Android and iOS share output word for word, including the game title, caption, short link, picture URL, language tag and the exact challenge wording after the score. The test should check only what matters: each share goes to the right destination, the message reports the score ("Just scored 0 goals in …"), the Android text still ends with the studio link, and the iOS sheet carries the screenshot at its real size.

Today the test reaches game over with a score of 0, clicks each share button, and checks the output with Session.Printed against full literal strings. The Facebook check covers the app id placeholder, the short link, the title "Dribble Hero", the caption "by Welvinor Games", the description and the start of the picture URL. The Twitter check covers the text and "lang=en". The Android EXTRA_TEXT check and the iOS share sheet check both spell out "Try to beat that!". Any change to the title, caption, link or challenge phrase breaks these asserts even though the share flow is unchanged. That is the brittleness I want to remove. The YouTube and developer-page URLs, the PNG signature, the intent action and type, and the chooser call are fixed and meaningful, so I keep those exact checks.

For the volatile lines I switch to Assert.Contains over Session.Output with a predicate. This assumes Output is an enumerable of printed lines, which I should confirm. Each predicate anchors on the parts that define the behaviour. For Facebook, the line starts with the dialog/feed URL and contains a description beginning "Just scored 0 goals in ". For Twitter, the line starts with the tweet intent URL and the same score text. For Android, EXTRA_TEXT starts with the score phrase and ends with the studio URL and closing quote. For iOS, the line starts with "share sheet: ", contains the quoted score phrase, and ends with the image byte count taken from the saved PNG.

I prefer these prefix and suffix anchors over a regex or over reading the expected strings from the game's config. A config lookup would restate the production logic inside the test. A loose "contains 0" check would accept a wrong score or a wrong destination. Checking that a line starts with "OpenURL" also keeps a stray log line that mentions the score from matching.

One edge case is the score phrase itself. I still pin "0 goals in ", so the test keeps proving the score reaches the message, and a regression to a different number or a missing score would fail. In the Android check, the title and the challenge phrase in between are left open on purpose. The image length still comes from FileInfo on the single PNG, so the screenshot-to-share-sheet path is still checked exactly.